When an S3F17 ProceedWithCarrier carries a content map, the carrier's slots are built from the wrong data. Slot ids, slot states and the slot count are all read from the content-map attribute itself, not from the carrier's capacity and its separate slot-map attribute. The slot list should match the carrier the host actually described, and it should still work when no slot map is sent.

In the per-attribute loop, case 5 (content map) overwrites car_class.capacity with pinfo.capacity. It then sizes the slot list by the minimum of that capacity, the slot map's slotid_list count, and the two content-map lists. Each DshCarSlot takes its id from pinfo.slot_map.slotid_list(i), and its state is set from that same entry. But pinfo here is the content-map attribute, so its capacity and slot_map fields are probably empty. That gives zero slots, or slot ids that are really slot states. Case 7, the slot-map attribute, just returns 0, so the real slot map is never used.

I will stop reassigning capacity in case 5. The slot count becomes the smaller of car_class.capacity and the lot-id and substrate-id list counts. Slot ids become positional, i + 1. For state, I look up the slot-map attribute with info.get_attr_pos(7) and read info.list(smap).slot_map.slotid_list(i). That read only happens when smap >= 0 and i is below that slot map's count, so a missing or short slot map leaves the default state. Applying the slot map here is simpler than merging it into slots after they are built in case 7, so case 7 keeps returning 0, with a comment pointing to case 5. One thing still needs a look: car_class.capacity must already be set when case 5 runs. I need to check where capacity is assigned and the attribute order hosts send. A test should send capacity, content map and slot map, and check the slot count, ids 1..n and states. It should also cover a message with no slot map.